Saving an IGBT as a "6x bridge" model currently produces only the single-device model. The empty step that should add the bridge does nothing, so no three-phase bridge subcircuit appears. The saved library should also contain a six-switch bridge subcircuit with pins P, N, U, V, W and separate gates G1–G6, so users can drop a complete inverter bridge into a simulation.

IGBT_6x_Model receives the library path and the model name, but its body is empty. The single IGBT model has already been written to that file by the time it runs, and the file already contains a .SUBCKT for it with three pins in the order C G E. So the fix is to read that file back and append a wrapper subcircuit named after the model with a "_6x" suffix. I'll load the file into TextBox_IGBT_Results and append to it. Then I save through speicher_TxTBox_in_Datei, the same way the other save paths write the textbox. That beats building a separate string and writing the file directly. I also want a pin-order comment line before the header, as the single model probably has.

For each phase, the high-side instance runs from P through gate G(2k+1) to the phase output, and the low-side one from that output through G(2k+2) to N. This gives X1 to X6 in the order U, V, W. The test should check exactly two .SUBCKT lines in the saved .cir: the original one (for IGBT_T it is ".SUBCKT IGBT_T 101 102 103") and the _6x one with the full pin list. It should also check that the six X lines, with their exact node order, appear in sequence.